The capture keyboard fixtures (photo, sound and avatar) build their field widgets and keys with their own private helpers, and these have drifted from the helpers other keyboard tests use. Here the keyboard node is named after the widget type plus "Keys" rather than "Keyboard", and the keys get no symbol material, so these prefabs do not match how the other test keyboards are built. I want every test keyboard, capture ones included, built the same way from one shared definition, with the same layout and positions the capture keys have today, so the fixtures cannot drift apart again.

Today this test class has its own private Field<T> helper. It makes a widget with "Label" and "Value" texts, a "Holder" child, and under that a keyboard node named type + "Keys". It adds the given texts to that node, then the T : Keyboard component. Keys adds a Box per name at x = -0.4 + 0.08·i, y 0, z -0.4, with the "HideKey" and "ShowKey" clips, and a Key whose Values holds only that name. It never sets SymbolMaterial. Another test file builds the same widget shape, but names the node "Keyboard" and gives each key a "KeySymbol" material. The two are copies that have already drifted apart.

I am moving both pieces into the shared Prefabs class: a Field<Board> that builds the widget, holder and keyboard, and a Key(keyboard, name, x, z, values) that builds the box, sets Values and assigns the symbol material. Each test file then keeps only its own layout. Here that is the row at -0.4 + 0.08·i and z -0.4. The other file keeps its four-column grid. I am not merging the layouts into one generic grid, because the positions are per-fixture choices. The row here has its own spacing. The shared Field only constrains Board to Component, not Keyboard. The call sites pass KeyboardPhoto, KeyboardSound and KeyboardAvatar, which probably still satisfy that, but it needs a compile check.

The visible effects are that the keyboard node becomes "Keyboard" and capture keys gain a symbol material. The avatar fixture creates "Turntable" under the returned keyboard object, so it should not care about the name, but anything else that finds these nodes by name still needs a look. Tests should pin down the structure the shared doc comment states. The widget's second text node is "Value" and the keyboard's parent's parent is the widget. Each key should carry its name as Values along with the symbol material, and the keys should sit at the same positions as before.